In the socket read and write helpers, the local that holds the communication socket is called `sendHalf`. That name is wrong for the receive path and misleading for the send path, because it is simply the socket passed in as `commObject`, used for both directions. Rename it to something neutral so readers don't assume a split or half-duplex socket. Behavior stays unchanged.

The read method casts `commObject` to a Socket and stores it in a local named `sendHalf`. It polls that socket for SelectRead with `waitMicroSec` and then calls Receive on it whatever Poll returned. Zero bytes with `SocketError.Success` means the peer closed, so it is reported as an error. The write method uses the same `sendHalf` name, polls for SelectWrite and calls Send, and treats zero bytes sent with no socket error as a failed write. In both methods the variable is the whole socket. "sendHalf" suggests half of a paired or split connection, which nothing in these methods supports, and it is plainly wrong in the Receive call. I'm renaming it to `sk`, which is short and says nothing beyond "this is the socket".

This is a pure rename. The Poll modes, the Receive and Send arguments, the `out se` handling and the zero-byte checks all stay as they are. The sibling implementation that checks `_connected` before and after Poll gets the same rename so the two read alike. That is the only other spot that needs it. Nothing new needs a test. Existing read and write tests should still pass, including the case where zero bytes with Success is reported as an error.